Ending a group event can crash with a null reference when no employee session exists, for example when the end is auto-triggered. The event end, and the clearing of a stale operator event selection, should go through cleanly whether or not an employee session is present.

In the posting code, after an event ends, a block checks whether the signed-in operator's current event detail belongs to the event that just ended and, if so, clears the selection. A detail ID of zero or less means nothing is selected. The condition reads OP.EmplSession.OperatorActive directly. If EmplSession is null, for instance when no employee is signed in or the end is auto-triggered, that dereference throws before the check can run. The fix is to test OP.EmplSession for null first, so the existing && short-circuits and the whole block is skipped.

The same assumption shows up in EventEndCmd. There, authorizingEmployeeId is read from OP.EmplSession.EmployeeId without a check. It needs to fall back to DbKey.EmployeeID.NotDefined when there is no session. How that sentinel is handled downstream still needs a look.

A test should end an event with a null EmplSession and expect no exception and no change to the operator's selection. It should also confirm that the selection is still cleared when a session exists and the detail ID belongs to the event that ended.